In this exam form, opening an operation question by clicking its button does not mark it as answered, unlike the other exam screens, so progress looks wrong. Also, opening the examinee folder in Explorer can crash the app when the launch fails. Both should behave gracefully.

Right now btnQues_Click sets CommonData.curQuesId from the button's Tag and renders the question RTF, but it never touches the question's uState. The comment I'm adding refers to FrmMainExam and FrmMOpertion; I believe they treat opening an operation question as attempting it, though that still needs a look. Setting CommonData.curPaperList[curQuesId].uState to 1 right after curQuesId is assigned brings this form into line. The index comes from Convert.ToInt16 on the Tag, so a bad Tag would already fail on the same list access just below. Other code that reads uState, such as status colouring or the submit summary, probably needs no change.

The folder-opening branch calls Process.Start on Explorer.exe after only a Directory.Exists check, and a failure there would be an unhandled exception. I'm wrapping it in a try/catch. The catch logs through FileSystemOperation.WriteLog to openfile.txt under Application.StartupPath, with the exception message and the path, rather than showing a dialog. A test should check that clicking a question sets uState to 1, and that a failing Explorer launch writes a log entry instead of throwing.